User look-ups in the WCF layer go through differently named service calls: FindUserInfoById in some places and GetUser in others. The service contract now exposes a single by-id lookup, UserGetById. Every caller should use it, so that creator, checkout and share names keep resolving and the code builds.

In this file, the document creator and checkout user are both resolved through CallNorneniaWcf<UserInfo> with a "user-id-" call key and a lambda that calls wcfClient.FindUserInfoById. Other files reach the same data through pw.GetUser or wcf.GetUser. The contract is converging on UserGetById, so these old names need to go. I am keeping the change narrow: I only swap the method inside each lambda. The call keys, the DisplayName checks and the fallback order that the comments describe (display name, then the existing name, then the id as text) stay as they are.

Wrapping everything behind the new extension helpers, such as UserFind, could be tempting. But UserFind throws when the user is missing. That would break the null-tolerant fallbacks here, so I call UserGetById directly. I still need to look for any other FindUserInfoById or GetUser callers. A test should check two things: an unknown creator id still falls back to the numeric text, and a checkout user with an empty DisplayName does not overwrite the existing name.